The service tests need to launch a stub program, the usage-stats server, straight from where the build put it. That program must come from the same configuration as the tests. Today the test sandbox can only copy a project's build output into a folder and rename the program. It cannot say where a built program lives without copying it.

In the sandbox helper, the copy-and-rename method builds the path to a project's output folder inline. That path is the Repo root, then the project, then "bin", then the configuration name taken from the folder above Bin, then "net48". The method copies every file from there and renames the exe. The new service tests want to run EStatsServer.exe with mono straight from its build folder, and that needs the same path. I'd rather not write the path a second time and risk the two drifting apart, for example on the framework folder or on how the configuration is found.

So I'm pulling the path out into a public static method, Built(project, exe). It returns the full path to the exe in the matching configuration. The copy method then lists files from that path's directory. The copy itself behaves as before. What a test should pin down is that the stats stub really starts from the Built path and the service tests can reach it.